Built levels are missing parts of their screen. There is no "featured level" badge, so the level of the day is never shown as featured and does not pay double coins. The level's UI also does not take on its own colour. Levels built this way should show the badge only when they are today's featured level. Their UI images should carry the level's colour, as in the rest of the game.

Right now the level builder ends with Controls(head, stp) and puts nothing on the level's UI canvas for the featured badge or the level colour. So activateObjectIfFeatured and levelBasedUIcolors never exist in a level. There is also a temporary early return in ScreensLasting: when the achievements array is empty, it skips the reward badge and achivement_notifier setup. Its comment says it stays until the level work with achievements is merged. This level work is what allows that guard to go.

I'll add a small helper that runs last in the level, after the rest of the UI exists. It needs to run last because levelBasedUIcolors takes its dependentImages from ui.GetComponentsInChildren<Image>(true). Collecting them earlier would miss images made later, and the true flag also picks up inactive ones. The badge is a text object that starts inactive and is handed to activateObjectIfFeatured, so the component decides whether it shows. The level colour is a fixed green for now.

Tests should check three things. The badge is shown and a coin counts as 2 when Level1 is today's featured level. The badge is hidden and a coin counts as 1 when another level is stored as featured. Every dependent image has the level's imageColor.